Exchanging or removing a sewer pump or valve leaves its position at the address wrong. The replacement does not take the removed asset's position, and a removed pump or valve keeps its old one. Only the sewer meter handles this today. Pumps and valves should behave the same way, so that position data stays correct after exchanges and removals.

Today SewerMeter overrides TakePlaceOf and RemoveFromAddress. It copies Position from the meter it replaces, and it sets Position to 0 when it comes off its address. The base Asset versions only handle Address and, where asked, the location fields. SewerPump and SewerValve also carry a Position, so exchanging them through the new applets would leave the incoming asset without the old position and the outgoing one still holding it. I could copy the meter overrides into both classes. Instead I'll add a small IPositionedAsset interface exposing Position and let the base methods handle it. TakePlaceOf copies Position only when both assets implement the interface, which avoids a bad cast across kinds. RemoveFromAddress zeroes it. The meter overrides then go, and SewerMeter, SewerPump and SewerValve implement the interface.

I still need to check that no other subclass overrides these methods in a way that would double-handle Position. The tests should cover pump and valve in two flows. After an exchange, the removed asset has no address, position 0 and keeps its installed date, while the new one shows Oak Avenue at position 2 with the exchange date. After a removal alone, the asset also ends at position 0.